The kinematics classes return their results as tuples whose element names (axisValue, error, cordValue, X, Y, Z, rx, ry, rz, newAxisValue) exist only at compile time. At runtime, and to any consumer that cannot see those names, the same values appear only as Item1, Item2 and so on. That makes the inverse kinematics, forward kinematics and tool-coordinate jog results awkward to use outside the C# compiler's view. The results should be declared and read by position everywhere, consistently across the base robot class and every robot model. Values and error codes must not change.

Today the abstract base declares GetAxisValue as returning a named pair (axisValue, error) and GetEndPositionValue as returning a nested tuple (cordValue with X, Y, Z, rx, ry, rz, plus error). The virtual GetPositionAfterMovingInToolCoordinate returns a seven-element cordValue that ends in newAxisValue, plus error. In this class the overrides repeat those names. The tool-coordinate jog reads the start pose through startEndValue.cordValue.X and similar, and builds its return from axisValueAfterMove.axisValue and axisValueAfterMove.error. Those names are compiler metadata only. Anything that reaches these results through reflection, dynamic binding or a consumer that ignores the names probably sees only ItemN, so the code and those consumers describe the same data in two vocabularies.

I plan to remove the element names from the signatures and read the values by position. The other approach would be to keep the names and add a small result type per method. That means new types, changes to every return statement, and a larger change than the problem needs. Positional tuples keep the runtime shape exactly as it is now and only change how the source describes it. C# also requires an override to use the same tuple element names as the member it overrides, so this cannot be done one class at a time. The base declarations and every override have to move together in a single step, including the gantry-style models whose GetEndPositionValue returns NaN with an out-of-range error.

The risk is in the mapping. Inside the outer tuple, Item1 is the six-float pose and Item2 is the RobotError. Within the pose, Item1 through Item6 are x, y, z, rx, ry and rz. So radrx must come from Item4 and radrz from Item6, not Item5. For GetAxisValue, Item1 is the float array and Item2 the error. Swapping any of the pose elements would still compile, because every pose element is a float, so I need to be careful. This method still does not check the error from GetEndPositionValue before using the pose, and the positional rewrite leaves that as it is. The orientation math, the Tx/Ty/Tz branches and the interpolated-move GetAxisValue call also stay unchanged.

Beyond this file and the other model classes, every caller that reads .axisValue, .error, .cordValue or .newAxisValue from these three methods will stop compiling. Those callers probably live in motion, teaching or UI code, and I still need to find them and switch them to positional access. Deconstruction into local variables would also work at those call sites and would stay readable. Any interfaces or mocks that restate these signatures need the same change.

A test should record, for a few known joint sets on each model, the pose and error that GetEndPositionValue returns and the joint array and error that GetAxisValue returns. It should then check that GetPositionAfterMovingInToolCoordinate gives the same x through rz, the same axis array and the same error for Tx, Ty and Tz moves. It should also include an out-of-range start angle, so the NaN-plus-error path still passes the right error through as Item2.